Data-access classes reach the session factory and the main form through a mix of inconsistent names: CurrentSession versus session, and WaitCursor2, readconfig_global or jarjestelma for reconnecting. That makes the shared query pattern hard to read and maintain. Every repository should use one consistent set of names.

Here EmployeeRepository2 gets its session from ServiceFactory.CurrentSession. It tries BeginTransaction up to twice, and after each failure it logs and calls yhdistetaanUudelleen through MainForm.WaitCursor2. Other repositories follow the same pattern but reach the same things through different members: ServiceFactory.session, MainForm.readconfig_global and MainForm.jarjestelma. Their cleanup calls are named disposeSessionFactory/disposeSession or sulje/sammutaSQLite. Those names say nothing about what the calls do. I'm moving everything to ServiceFactory.Session and a single MainForm.Instance, plus ResetSession and CloseSession for the cleanup paths.

This is a rename only. The retry loop and the query text stay as they are. In this file I only touch the session lookup and the reconnect call. The other repositories and ServiceFactory/MainForm themselves need matching changes, and the old members probably have to go. I should grep for any remaining caller. I should also check that MainForm.Instance is set before any repository runs. A test should confirm the login query still gets a session and that a failed BeginTransaction still triggers the reconnect.